Many methods and properties in the PQDIF .NET wrapper copy `this` into a local `_this` before using it. Examples are the `Day` and `Seconds` accessors on the timestamp type, `IsInitialized`, `Close`, and the element, vector, observation and settings helpers. The copy adds nothing, and it makes readers wonder whether some aliasing or struct-copy behaviour depends on it. Please remove this noise so the code reads plainly. The public API and observable behaviour must stay exactly as they are: same return values, same validation outcomes, and no change for callers.

Right now a recurring pattern runs through this file. A member starts by declaring a local, `CPQDIFNet _this = this;`, and then reaches fields and methods through it: `_this.m_percont`, `_this.New()`, `_this.ValidateVector(...)`, `_this.ValidateObservation(...)`, `_this.ValidateDataSource(...)` and `_this.ValidateSettings(...)`. The timestamp accessors go a step further. `Day` copies the instance into `_this`, reads `_this.ws` into a local `day`, and returns that. `Seconds` does the same with `wt`. Every one of these only reads the local `_this`. The local is never written to, and it is never passed anywhere that could change it.

The aliasing does no harm, but it misleads. If `CPQDIFNet` is a reference type, `_this` is just a second reference to the same object, and calling through it is identical to calling through `this`. `CPQDIFTimeStamp` may be a value type, and then `_this = this` makes a copy. Even so, the getters only read `ws` or `wt` from that copy, so the value returned matches reading the field directly. The setters already assign `ws` and `wt` on the instance itself, so the getters and setters have never disagreed. Nothing depends on the copy, and a reader has to stop and prove that each time.

My fix is simply to drop the local. In the timestamp struct the getters become `return ws;` and `return wt;`, matching the setters beside them. In `CPQDIFNet` each use of `_this.` becomes `this.`. I could strip the `this.` qualifier completely. I keep it on the validation and `New` calls because it keeps this edit a direct one-for-one substitution, so each changed expression is easy to compare with what it replaces. One option would be to pull the repeated "validate handle, check for null, call `Module1`" pattern into a shared helper, but that is a bigger refactor with its own risk. The need here is readability without any change in behaviour, so I am not doing that.

I also leave the surrounding logic as it is. Several methods first give their pointer a cast of the raw handle and then overwrite it with the validator's result. The `(int)` casts on the `ulong` handles also stay as they are. Whether those need attention is a separate question. Folding them into this cleanup would mix a pure rename with a possible change in behaviour, so they deserve their own look. The `[return: MarshalAs(UnmanagedType.I1)]` attributes and the `unsafe` modifiers stay too. `IsInitialized` still compares `m_percont` against a null `CPQDIF_PC_FlatFile*`, and `Close` still returns whatever `New()` returns.

No other file should need to change, because no signature, visibility or name changes. Only local variables disappear. I will still search the project for any other `_this` locals in this file's remaining members and handle them the same way, so the pattern does not linger in one place.

Tests should lock in that nothing observable moved. Setting `Day` and `Seconds` on a timestamp and reading them back should give the same values. `Close` should return the same result as calling `New` directly on a fresh instance. `IsInitialized` should report false before any file is opened. For the handle-based members I want invalid-handle cases checked: `RecordReleaseDataSource` and `RecordReleaseSettings` return false, `ObservationAddChannel` returns -1, `SettingsGetChanCount` returns 0, and `ElementGetVectorArray`, `ElementIsString`, `ElementGetString` and `VectorSetArray` return false. Where the project has a sample PQDIF file, a valid-handle round trip through these members would confirm that the success paths still reach `Module1` in the same way.